The main player controller sends event requests to the server as bare numbers: the jump buttons send 1 with a sub-code of 1, skill releases send 3, and the pet item-use request sends 4 with a sub-code of 0. Nobody reading these calls can tell which event or sub-type they mean. A wrong digit would go unnoticed, and renumbering on the server side would be hard to follow. The calls should name the event kind and sub-type they request, while the server keeps receiving exactly the same values for every existing action.

Today every call to `KBEMgr.Instance.reqTriggerEvent` in this controller takes a literal event type and literal sub-codes. The two jump branches send type 1 with sub-code 1 and the payloads "1" and "2". Both skill branches send type 3 with sub-code 0 and the skill ID as a string, guarded by `reqReleaseSkill1`/`reqReleaseSkill2` so a request is not repeated within 0.5 s. The else branch of the pet path sends type 4 with sub-code 0 and an empty string. None of this is wrong at runtime. The problem is that the meaning lives only in the server's protocol and in people's memory.

The fix is to use the event-type and sub-type enums in the `KBEngine` namespace: `EEventType` for the first argument, `EVelocity.JumpFlat` for the jump sub-code, and `EItemUseType.UsePet` for the pet case. Each one is cast to int at the call site, so the signature of `reqTriggerEvent` stays the same. I could instead add named constants inside this class. But the same numbers belong to the protocol as a whole, and other callers need them too. The room-ready calls elsewhere are moving from 11 and 12 to `ServerEventType.Ready` and `ReadyFinish`, and the roleID zero check now compares against `BaseCharacterID.none`. Enums that every caller shares keep all of this in one place.

The main risk is a silent change in the values sent over the wire. The enum members have to resolve to the numbers used now: `EventType_Velocity` must be 1, `JumpFlat` must be 1, `EventType_SkillUse` must be 3, `EventType_ItemUse` must be 4, and `UsePet` must be 0. I still need to check each of these against the enum definitions and the server side, especially `UsePet`, because the old call passed a plain 0 that may simply have meant "no sub-type". The skill calls still pass a literal 0 as the sub-code. I'll leave that alone unless a matching enum member exists. The payload strings and the dbid argument stay as they are.

A test should capture the arguments passed to `reqTriggerEvent` for each action and assert the exact integers: type 1 and sub-code 1 for both jump directions, with payloads "1" and "2"; type 3 and sub-code 0 with the skill ID for both skill slots; and type 4 with sub-code 0 and an empty payload for the pet request. Any drift in the enum values would then fail the test.